On Mono, the shortcut-key preview (key-tip badges) does not draw the way it does on Windows. There are no layered windows there, so the form is cut down to the badge pixels, and the semi-transparent edges of the badges do not blend with anything. What should happen on Mono is that the ribbon under the preview stays visible around the badges: outside a badge the preview should look exactly like the ribbon header beneath it, and the badges should be drawn over it. The Windows behaviour must stay as it is.

Right now `UpdateImage` returns early when there is no `BackgroundImage`. On Mono it then replaces the form's `Region` with one built by `GetOpaqueRegion`. That method locks the bitmap as 32bpp ARGB, walks each row, and unions a one-pixel-high rectangle for every run of pixels whose alpha is not zero. On Windows it calls `UpdateLayeredBitmap` once the handle exists. The Mono path is therefore a hard shape. Any pixel with any alpha is fully drawn against the form's own background, and every other pixel is cut away. Soft badge edges come out with a halo. It also depends on the platform honouring window regions, which is probably unreliable under Mono.

I want Mono to show the real thing: whatever is under the form, with the image composited over it. The owner of the preview is the window underneath it. So I can paint that owner's content into the form's background myself and then draw the `BackgroundImage` on top with ordinary alpha blending. I'll do this in `OnPaintBackground`. It takes effect only when running on Mono and an `Owner` is set, and otherwise falls back to `base.OnPaintBackground`. The form's location is in screen coordinates, so `Owner.PointToClient(Location)` gives where the form sits in the owner's client area. Drawing at the negated offset lines the snapshot up with what the form covers.

The obvious shortcut is `Owner.DrawToBitmap`, but Mono's `DrawToBitmap` paints a control without its children. So I'll clear with `Owner.BackColor` and walk the child tree in a helper that draws each visible child into a form-sized bitmap at its offset, then recurses into that child's own children with its bounds' location as the new origin. Index 0 in a `Controls` collection is the front of the z-order, so I iterate from the last index down to get back-to-front painting. Hidden children are skipped. Keeping the region approach and just smoothing it isn't an option, because a region is binary per pixel and can never blend.

`UpdateImage` changes with this. On Mono it just calls `Invalidate` so the new paint path runs, and the old region code goes away. The null-image guard moves into the Windows branch alongside `IsHandleCreated`, so the layered path still needs both. On Mono the background paints even without an image, and the image draw is skipped when it is null. `GetOpaqueRegion` goes, and with it the need for `System.Drawing.Imaging`. I should check nothing else in the file still uses those types, and keep `System.Runtime.InteropServices` for the layered-window interop. The snapshot is taken when the form paints, so a ribbon that changes underneath only shows up on the next repaint. For a short-lived key-tip overlay that seems acceptable.

The class summary currently describes the Region-based Mono behaviour, so I'll shorten it to the Windows mechanism and put the Mono explanation on the new override and helper.

The existing test asserts on `preview.Region`, which will no longer be set, so it has to compare rendered pixels instead. I'll render the preview and the bar's header with `DrawToBitmap`, map header coordinates into the preview through screen coordinates, and pin down three things. An empty spot of the header (400, 5) looks identical in the preview. A point just inside the tab's left edge near the top is also identical, so the ribbon stays visible around the badge. The centre of the tab near its bottom differs, because that is where the badge is drawn. The test name should say that the ribbon stays visible around the badges.